The colour setup in the DataViewer module works from two local variables with the unclear names `H` and `gk`. Every derived pen and colour is built from one of them, so a reader has to trace each back to its origin to know whether a given pen follows the skin's highlight text colour or the grid row text colour. I want these locals renamed to say what they hold. This is a readability change only. Every pen, colour, alpha value, mix ratio and dash style must come out exactly as it does now, and the module's drawing must not change at all.

This block builds the module's drawing resources. It reads seven colours from `modComSettings.colors` and fetches the common skin. It stores the skin's `CommonColors.HighlightText` colour in a local called `H`. From `H` it derives `HeaderPen` at alpha 96, and `AlternateRowColor`, `HeaderBackColor`, `CurrentPen`, `FocusRectPen`, `GroupLinePen`, `NotUpdatedPen` and `TimePen`, each by mixing `H` with one of the settings colours at 40. Next it reads the grid row fore colour into `gk`. If that colour is not white, it replaces it with the skin's `WindowText`. From `gk` it derives `GridPen`, `CurrentColor`, `NextColor`, `PreviousPen`, `ErrorPen`, `HeaderLinePen`, `ColumnLinePen` and `AxisPen` the same way.

The trouble is only the names. `H` and `gk` say nothing about their contents, and the two groups of derivations look nearly identical. Someone tuning, for example, `ErrorPen` has to scroll back to find which base colour it uses. The comments above each group already describe the values: one says the alpha of 96 keeps lines at about 38 percent opacity, the other explains the white check on the row text colour. So the names should match what those comments describe.

I'll rename `H` to `highlightColor` and `gk` to `rowTextColor`. `rowTextColor` still fits after the white check, because even when it falls back to `WindowText` it is the colour used for row text in this view. I considered larger refactors that the code's repetition invites. One was a helper that takes a base colour and returns the eight resources. Another was named constants for 96 and 40. Both would change how each field is produced and widen the review for no functional gain. The two groups also don't map to the same field names, so a shared helper would need an awkward output shape. A straight rename keeps the change reviewable at a glance.

Both names are locals inside this method, so I have to replace every use within it, including the reassignment in the `if` and each `mixedColor` call. That is all the renaming this needs. I still need to confirm that no field or parameter elsewhere in the class already uses `highlightColor` or `rowTextColor`, because a clash could cause shadowing or ambiguity. The `GridLinePen` line uses neither local and stays as it is. The comments stay in place and now read more naturally next to the new names.

The edge cases are all about preserving behaviour. The white comparison must still be `!=` against `Color.White`. The alpha 96 must still apply only to `HeaderPen`, `TimePen`, `GridPen` and `AxisPen`. Each pen must keep its colour index and dash settings: `Dot` for `CurrentPen` and `PreviousPen`, and the custom 6/6 pattern for `FocusRectPen` and `ErrorPen`. Swapping a color index during the edit would compile cleanly and go unnoticed, so I'll check each line carefully.

A useful test builds this object under a known skin and checks the resulting colours. It should confirm that each pen equals the expected blend of its base colour and its settings colour, with alpha 96 where it applies. It should also check that a non-white row fore colour is replaced by `WindowText` while a white one is kept. Comparing these values before and after the rename will show whether they are identical.